When the remark marker is applied to the selected field (the comment or the summary) and that field already holds text without the marker, the existing text is thrown away and only the marker is left. Users lose their original wording. The marker should be added while keeping the existing text.

Right now `summaryOrComment` picks the field: the comment when it equals 2, otherwise the summary. The chosen field goes through a ternary. If it is empty it becomes `remark`. If it already contains `remark` it stays as is. Otherwise it is replaced by `remark` alone, so any existing text is dropped. The comment above the branches even describes this loss, so it is plainly the behaviour to fix. The fix is to prefix the marker, `remark + comment` and `remark + summary`, and to update that comment so it matches. Prefixing rather than appending keeps the marker at the start.

The `Contains` check still stops a second marker from being added when one is already present. One thing to note: both values are limited to 255 characters further down. A long original text plus the prefix may therefore get cut at the end. The marker itself survives, because it sits in front. Whether that truncation drops anything important still needs a look.

Tests should cover four cases for each field:
- an empty field, which becomes the marker alone;
- a field that already holds the marker, which stays unchanged;
- a non-empty field without the marker, which becomes the marker followed by the original text;
- the field that was not chosen, which passes through untouched.